The HUD code in RamDisplay is hard to read. Simple divisions, and the enemies-remaining message, are buried under stacked casts and extra parentheses, and an int variable carries a "String" name. This should be cleaned up so the expressions read plainly, with no change to what the RAM bar, hack progress bar, timer or enemy message show. The same cleanup is wanted in the server-select screens.

In the RAM box, current and max come from GetRAM and GetMaxRAM and are stored in float locals. Casting them to float again before the division does nothing, so current / max clamped to 0..1 gives the same result. The hack bar divides GetTimeElapsed by GetHackLength, with both operands cast to float first. Dropping those casts only keeps the behaviour if at least one of the two returns a float. If both returned ints, the division would truncate and the bar would sit at 0 until the hack ends. Nearby code assigns GetTimeRemaining to a float, so the link's timing methods are probably float-based, but I still need to check both return types before removing the casts. In the else-branch, the enemies count goes through triple parentheses into a local named enemiesLeftString that is really an int. I'll keep the single (int) cast, because GetEnemiesRemaining may not return an int, and rename the local to enemiesLeft.

The server slot and server select scripts have the same kind of noise, such as string casts on PlayerPrefs.GetString, System.Array casts on the room list, and a cast to object in a null check. I'm cleaning those up alongside this. To verify, the bar fractions and label text should stay the same for mid-hack values, an overfull RAM value should still clamp to 1, and the enemies label should still show the whole-number count.